The small row cell picker ignores two requests. Switching it between active and inactive leaves its text colour unchanged, and opening or closing it plays no animation. Both columns should turn black when active and gray when inactive, and the picker should visibly open and close when asked.

Today SetActiveState picks a colour, black for active and gray for inactive, and then discards it, so nothing on screen changes. PlayOpenAnimation and PlayCloseAnimation are empty bodies, so the picker never animates. The fix is to use what the class already holds. For the state, I apply the chosen colour to every Text found with GetComponentsInChildren under m_pickerColumnOneScrollRect and m_pickerColumnTwoScrollRect. For the animation, I set an "isOpen" bool on m_pickerAnimator, true to open and false to close.

A bool parameter suits this better than triggers because the animator then stays in the last requested state, and repeated calls do no harm. GetComponentsInChildren without its includeInactive argument skips inactive objects, so rows that are inactive when the state changes keep their old colour. I need to check whether rows get recycled or created later. The animator controller also still needs an "isOpen" parameter, which I must confirm. A test should check that every Text in both columns is black after SetActiveState(true) and gray after SetActiveState(false), and that "isOpen" matches the last open or close call.